After a run that picks up a magic lamp, the lamp's reward reopens the result window, and the items collected during the run are credited to the player again. This affects both the level and endless result screens. Run pickups should be added to the player's inventory exactly once per run, however many times the result window opens.

Today `OnActive(true)` calls `GameData.PickUpItem(Singleton<KupaoData>.Instance.itemDatas)` before `Init()`. The same happens in `KupaoResultWindow`. Because it sits in the activation path, every reopening credits the run's items again. A magic lamp's reward dialog closing and reopening the window is enough to double the donuts. The old comment said the call had to run before `Init` because `Init` reads items via `FindItem`. But `FindItem` lives on `KupaoData`, which still holds `itemDatas`, so `Init` probably never needed the transfer into `GameData` first. I'll confirm that.

I'll move the call into `SaveTaskInfo`, next to the other once-per-run score and task updates, in both windows. A guard flag in `OnActive` would be extra state to reset. Two things still need checking. First, that `SaveTaskInfo` doesn't run again when the window reopens. Second, that nothing reads `GameData` item counts before it runs. The test should run a seeded endless run that picks up donuts and a lamp, confirm lamp 21006 was found, and dismiss the reward without conditions. Item totals should reflect a single credit.